If the alarm-number settings window closes while its list is still loading, the finished load still updates controls on the closed window. An empty result is also handled as a real one, and the filter hides entries it should keep. The window should ignore late results and show the right entries.

The load runs through handler.BeginInvoke, and its callback calls EndInvoke and then fills the window's state when the result passes a null and count check. The close path hides embedWeb and stops mUpdateDevicesTimer, but nothing stops an in-flight callback. A load that finishes after close still sets allObsCollect and the checkbox state on a dead window. I plan to set a private bool, mClosed, in the close handler and have the callback return at once when it is set. This is simpler than trying to cancel the delegate. The check result.Count >= 0 is always true for a non-null collection, so an empty result goes down the full update path. Making it > 0 means an empty result leaves the current contents alone.

In the filter lambda, the branch where no query term matches currently returns false and drops the entry. I want that branch to return true so the entry stays listed. I should check that the enclosing condition still limits filtering the way I expect. Tests should cover three cases: closing before the callback fires touches nothing, an empty result changes nothing, and non-matching entries stay visible in that branch.